In the stage-based transform animation component, the rotation of a stage is set through a field named for local Euler angles, but it is applied as a world rotation. When the object has a rotated parent, it ends up facing the wrong way. Stage rotations should be relative to the parent, the same way stage positions already are.

When a stage starts, the code tweens three things. Position goes through DOLocalMove, so it is relative to the parent. Scale goes through DOScale, which DOTween applies to localScale. Rotation, though, goes through DORotate, which sets transform.rotation in world space. The value comes from state.localEulerAngles, and the flag is isUseLocalEulerAngles, so the field is clearly meant as a local value. If the parent has no rotation, the two spaces match and the bug stays hidden. Under a rotated parent, or one that rotates during play, the target orientation is wrong.

The fix is to call DOLocalRotate with the same arguments: duration, RotateMode.Fast and the configured ease. I'm keeping RotateMode.Fast so the shortest-path behaviour stays the same. I am not converting the angles to world space myself, because the local tween already handles a moving parent. Any stage values that were tuned by eye to look right in world space under a rotated parent will probably need re-checking. A test should put the object under a rotated parent, run one stage, and assert that localEulerAngles matches the configured value.